The floating damage-number scripts (damage_view, damage_view2, dungeon_damage_viwer) use a private counter named `gogo` to drive how far the number drifts each update. The name says nothing about its purpose, so anyone tuning or debugging the pop-and-fall animation has to reverse-engineer it. I'd like it to have a descriptive name, consistent across all three scripts, with no change to how the numbers move.

In damage_view2, `gogo` is set to 0 during setup. Then, each time the update block runs, `life` grows by `Time.deltaTime` and `gogo` grows by 1. It counts update ticks, not time. The counter scales the per-tick offset added to `temp_pos`. While `life` is under 0.25f, x moves by -0.005f times the count and y by 0.008f times the count. After that, x keeps moving by -0.005f times the count and y by -0.008f times the count. So the number rises, then falls, at a rate that speeds up with the count. Calling it `frames` describes it accurately. It could also be turned into elapsed time, but that would change how the motion looks, so I'm only renaming it.

The field is private, so the rename touches only the declaration, the reset, the increment, and the four offset lines in this class. damage_view and dungeon_damage_viwer use the same pattern. dungeon_damage_viwer resets it in two places. All three get the same rename so they stay consistent. There is no behaviour to test beyond confirming that each script compiles and that no use of `gogo` remains. A quick play check should show the same arc and scale-down as before.